When an HTTP response arrives without an accompanying exception, the error handling in the Language Cloud client crashes with a null reference instead of raising a meaningful error. Non-success responses should surface as a proper Language Cloud error, and 401 should still sign the user out cleanly.

The error handler switches on response.StatusCode and assumes an exception object is always present. On Unauthorized it clears ApiContext.Current.SessionID and throws an AuthenticationException built from exception.Message. For Forbidden it passes the exception to HandleForbiddenStatus, and the other branches probably rely on it too. When the handler is reached with only a response and no exception, reading exception.Message throws a NullReferenceException, and callers never see a LanguageCloudException.

I'll add an early guard. When exception is null and the status is not Unauthorized, throw a LanguageCloudException built from the status code string, the ReasonPhrase and StringResources.LanguageCloudError_ConnectionFailed, the same way the connection-failure branch just above builds its error. Unauthorized is left to fall through, so the session-clearing side effect is kept in one place. There the message becomes exception?.Message ?? response.ReasonPhrase. Tests should cover a null exception with 401, which must clear SessionID and raise an AuthenticationException carrying the reason phrase. They should also cover a null exception with 403 or 500, which must raise a LanguageCloudException, and the existing path where an exception is present.